The dredging marker for the right wall only shows up in the drawing when the left side's dredging data is also set up. If a stage has a valid, active dredging entry on the right and a working right wall, but nothing usable on the left, no right marker appears. Also, a right entry that is switched off is still drawn. The right marker should depend only on the right side: draw it when the stage has an active right entry with all its values filled in and the right wall is enabled. Otherwise, do not draw it.

Right now the block that builds the right-hand `DredDO` sits deep inside the nested conditions that build the left-hand marker. It comes after the left's innermost checks close, but it is still inside several enclosing `if` blocks. Those outer blocks probably test the analysis property, the per-stage dependent data and the `DredLeft` entry. They are not written with the right side in mind. So the right marker is only reached when the left-side prerequisites already hold. A stage with dredging configured only on the right therefore never gets its marker, even though the right entry is complete and `WallRight` is enabled.

There is a second issue. The right branch never checks whether `DredRight` is active. It checks that `D_efactor`, `D_ufactor`, `U_efactor`, `U_ufactor` and `Zred` are non-null, that each `.Value` is non-null, and that the right wall exists and `IsEnabled`. A right entry that is switched off but still holds values would be drawn whenever the left conditions let execution through. The comment says the right marker has "the same requirements as the left", and that is not what the code does.

I want to move the right-side construction out of the left's nesting entirely, so it is a sibling check at the outer level. Because it leaves those enclosing guards behind, it must supply its own guards. It needs a null check on `_stage.Parent.AnalysisProperty` and on `StageAnalysisPropertyDependentData`. It needs a `ContainsKey(_stage)` check before indexing, a null check on `DredRight`, and a check of `DredRight.Active`. After those come the existing non-null checks on the five factors, their `.Value` checks, and the `WallRight` null and `IsEnabled` test. The constructor call stays as it is, passing the right entry, the stage's dependent data, `_stage` and `true` for the right side. The new marker is added to `DredDOList` the same way.

I could instead loosen the enclosing conditions so they let execution through for either side. That would tangle the left logic even more and make it easy to break the left marker. Another option is a shared helper taking the entry and the wall. That would be tidier, but it is a larger refactor than this fix needs. A flat, independent guard for the right keeps the two sides visibly separate and keeps the left path exactly as it is. I'll keep the indexing expression repeated, in the style of the surrounding code, rather than introduce a local. The `&&` chain short-circuits, so the null and `ContainsKey` checks protect the later dereferences.

Edge cases I need to cover: the stage has no entry in the dictionary, `DredRight` is null, or the right entry is inactive. In each of those no right marker should be built and nothing should throw. A right entry that is complete and active while the right wall is missing or disabled should also produce nothing. When both sides are valid, the list should contain both markers, left first. The left block and its ordering stay untouched. I should still check whether anything downstream of `DredDOList` assumes the right marker only exists when a left one does, though that seems unlikely.

A test should build a stage with only an active, fully populated `DredRight` and an enabled `WallRight`. It should assert that exactly one right-side `DredDO` is created. Further cases should assert no right marker when the right entry is inactive, when any factor or its value is null, when the wall is disabled, and when the stage is absent from the dependent data. A final case should confirm that a left-only setup still yields just the left marker.